When a live camera view is taken out of the visual tree and later put back, for example on a tab switch or when the view is re-hosted, its video never comes back. Unloading tears the renderer down for good. The view should stop streaming while hidden and resume when shown again. Only an explicit Dispose should end it permanently.

Right now CleanupMediaControl runs on Unloaded. It calls StreamingStop and then Dispose on MediaControl. WPF raises Unloaded and Loaded repeatedly for the same control when it is detached and re-attached. So after the first unload the control is left with a dead renderer, and nothing restarts it. The disposal belongs in our own Dispose, which already stops the renderer. I'll leave Unloaded doing only StreamingStop, and have it arm a one-shot Loaded handler, RestartMediaControl. That handler unhooks itself and calls PlayVideo.

I hook Loaded only from the unload path, not permanently in the constructor. That way the initial load doesn't double-start alongside the dispatcher-queued PlayVideo. Dispose must now unhook RestartMediaControl as well as CleanupMediaControl, so a later load doesn't start a disposed renderer. The comments need updating to match. The sibling views get the same treatment. A test should cover three things: unload then load resumes streaming, repeated cycles don't stack handlers, and load after Dispose does nothing.